Icons drawn over level objects do not reliably leave when the object changes state. If an object carries several animal icons, only one is freed on a state change and the rest stay stuck on screen. If an object is placed after the icon drawers exist, its icons can survive the change that should remove them. A pooled object that is freed and reused while it still holds a blocked icon can make the blocked-icon drawer fail or leave a stale icon. Every icon should leave with the state that placed it, and reused objects should show one correct icon.

Today `AnimalsIcons` maps each `LevelObject` to a single `GameObject`. When several icon prefabs match the same object, each placement overwrites the entry, so only the last icon is tracked and later freed; the comment there says as much. Both `AnimalsIcons` and `HumanBlockedIcons` react to a state-change event by calling `CheckLevelObjectNewState` at once. That method asks the object's `UIElementsPositionsComponent` whether the icon still has a position. In `HumanBlockedIcons`, `_objectsWithIcon.Add` throws if the same object is enabled twice without its icon being freed in between.

There are two separate causes. The first is the single-slot map, which loses every icon but the last. The second is ordering: the drawer and the layout component both listen for the same event. For an object placed after the drawers, the layout component probably registers later and so hears the change later. The drawer then reads the old state, still finds a position, and leaves the icon in place. The pooled case is a third problem. Freeing an object to `PrefabsCache` and taking it again re-enables it while the drawer still holds its old icon.

My plan is to keep a list of icons per object in `AnimalsIcons` and free all of them when none still resolves. In both drawers I will defer the check to a coroutine that waits for `WaitForEndOfFrame`, so the layout component has taken the new state by the time it is read. I considered forcing listener order instead, but that couples the drawers to registration details of the event manager and to when objects are placed. Waiting to frame end is local to the drawers. In `GetHumanBlockedObjects`, I will release any icon the object still holds back to the cache before taking a new one. That removes the throwing `Add` path without swallowing the error.

Deferral brings edge cases. By the time the coroutine runs, the object may already have lost its entry. `HumanBlockedIcons` guards this with `ContainsKey`. Whether `AnimalsIcons` needs the same guard, or is already covered by how its entries are removed, still needs a look. `PrefabsCache.Instance` may be null during teardown, so the release uses a null-conditional call. There is also a subtle aliasing case: an icon freed from one object may be handed to another. A later state change on the first object must not free an icon it no longer owns.

The tests pin each case, and each runs the engine for two frames so the deferred checks complete. The first test gives a den two icons, animal and paw, in its Wild state. It asserts both sit at their marked positions, then that both are released on the first state change. A lair then takes the animal icon at (5,1). The den changes state again, and the animal icon must still stand at the lair. This catches the multi-icon leak and the stale-ownership hazard together.

The second test registers the `AnimalsIcons` and `HumanBlockedIcons` drawers before the object is placed, which reproduces the ordering problem. After the state change, neither icon may remain taken. The third test frees a nest through `PrefabsCache.Instance.FreeCachedInstance` and places the prefab again at a new spot in the Jammed state. It asserts that the reused instance is active and that the single blocked icon stands at (-1,2), where the object now is, not at its old Stuck mark.